The Sensor class's raycast distance method and getPartialDistance carry needless clutter. There is a cryptically named layer mask (`lm`) built in two steps, and there are temporaries that are declared and then assigned or returned straight away. Tidy these so the intent reads clearly, without changing what either method returns or which layers the ray ignores.

The raycast method builds its mask as `lm = 1 << 8` and then inverts it on a separate line. That yields a mask that excludes only layer 8, which the comment above it already explains. I can write it as a single expression, `~(1 << 8)`, and give it a descriptive name such as `layerMask`. The value passed to Physics.Raycast stays the same, so the set of layers the ray can hit does not change. In the hit branch, the result is stored in a `distance` local and returned on the next line. Returning `hit.distance - transform.localScale.y` directly keeps the same arithmetic, including zero or below still meaning a crash, as the comment says.

In getPartialDistance, the declaration and assignment of `partialDistance` can become one statement. The ordering stays: compute the distance from `tempPosition` first, then update `tempPosition`, then return. Reordering here would break the result. Nothing changes outside these two methods. Any existing tests on sensor distances should pass unchanged, because the behaviour is identical.